The high-voltage motor table loader has two problems. If any row in the motor XML fails to convert, the partly built list stays cached. Every later call then silently returns an incomplete table instead of trying the load again. Numbers are also read with the machine's current culture. Under a locale with a decimal comma, such as German, values like efficiency or power factor come out wrong or fail to load. The table should load the same everywhere, and a failed load should never be treated as a finished one.

Right now the loader assigns a fresh empty list to allList before it walks the MotorShuJu nodes. It then reads each node's attributes into a GaoYaMotorInfo and appends it to allList directly. The numeric attributes go through Convert.ToDouble with no format provider: JiZuoHao, RatedPower, Efficiency, PowerFactor, the torque and current ratios, RatedCurrent, Speed, Weight and both inertia values. Only at the end does the code check allList for null or an empty count. The cached field is also what later calls see, and the guard at the top of the method probably short-circuits once allList is non-null. I still need to confirm that against the rest of the method.

That ordering causes the first bug. Suppose one attribute is not a number, say a JiZuoHao of "x". Convert.ToDouble throws partway through the loop, but allList is already set and holds every row parsed so far. The exception reaches the first caller, and every caller after that gets the truncated list as if the load had worked. The second bug is culture. Convert.ToDouble without a provider uses the current culture, and the XML stores numbers with a dot. Under de-DE the dot is the group separator, so "0.95" can parse as 95 instead of failing. That silently corrupts the data, which is worse than an exception.

For the caching bug, I will build the rows into a local list and assign allList only after the loop has finished. A failed load then leaves allList exactly as it was, probably null, so the next call parses the file again and throws again if the file is still bad. I also considered catching the exception and resetting allList to null, but that adds a try/catch for something that simple ordering already handles. Skipping unparseable rows with TryParse would hide bad data, and I want the error to surface. Publishing the list at the end also means no other caller can observe it half-filled, although real thread safety depends on the guard, which I have not looked at closely yet. The existing null-or-empty check after the loop still applies to the assigned list.

For culture, I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call in this loop, which needs System.Globalization in the usings. Changing the thread culture inside the loader would be a side effect on the caller, so I prefer to be explicit at each call. I leave the string fields and Voltage as they are. Whatever Voltage uses today is outside this concern unless it turns out to be numeric, and I should check that.

The low-voltage loader has the same two flaws in the same shape, so it gets the same treatment: a local list published at the end, and the invariant culture on its double conversions. Its JiShu field goes through Convert.ToInt32, where plain integers are not affected by the decimal separator.

The tests should pin down both behaviours. For retry, the high-voltage test setup can write a table whose second row has JiZuoHao "x", call the loader twice, and assert that the second call also throws FormatException rather than returning a one-row list. It then deletes the file so the remaining tests get the shipped table. For culture, the low-voltage tests can set CurrentCulture to de-DE before the first load, so whichever test loads first does so under a decimal comma and the expected values still hold. Running the high-voltage values under de-DE would be worth adding as well.